The Collector names host actions Create, Add, Delete, Update and Poll, but the shared HostAction enum knows only Added, Removed, Updated and UpdatedForce. Because of this, Collector action names cannot be read as host actions. Both vocabularies should resolve to the same actions, so host notifications from the Collector are understood correctly.

HostAction today has four members: Added, Removed, Updated and UpdatedForce. Code that maps a Collector action name onto this enum, for example by parsing the name, fails for Create, Add, Delete, Update and Poll. I want those names to be aliases that share the existing underlying values, not new members. That keeps every switch and comparison on the current members working, and stored or serialized numeric values stay the same. Create and Add both map to Added, Delete to Removed, Update to Updated, and Poll to UpdatedForce.

One edge case matters. Because the aliases share values, Enum.ToString and string-based JSON serialization of such a value may return either name, so output could change. I still need to check any callers that serialize HostAction as a string. The unused using directives in this file also go away. A test should show that each Collector name parses to the intended canonical member, and that the canonical members keep their current numeric values.